From the order list, staff cannot move an order to another state such as Listo or Entregado. They need a form that does this. It should list the operation states and refuse to deliver an unpaid order. When an order is delivered, its lockers should be freed so they can be reused.

The general data class can already change a locker's state and deactivate an order's locker links. It cannot read two things the new state-change form needs. The first is the catalogue of operation states, to fill its combo box. The second is which lockers are still actively held by a given order, so each one can be set back to free on delivery. I'll add two small readers in the same style as the existing helpers: a SqlCeDataAdapter over oBcn._cnn that fills a DataTable. The states come ordered by IDEstado with the Nombre column, so DisplayMember and ValueMember bind directly. The locker query filters casillero_operacion on Estado=1 and the operation id, which is passed as a parameter rather than concatenated.

The active filter matters. The form frees the returned lockers and then deactivates the links, so old links to lockers the order no longer holds are not touched. A test should deliver an order that holds a locker. It should then check that the casillero row returns to state 1 and that casillero_operacion.Estado becomes 0.